The scene setup gives the Preview Window an explicit widget draw depth that it should not carry. It should keep the default depth and stay in front of the pieces only by its position. The comment describing how the window is dragged is also inaccurate.

Today the builder creates the Preview Window with a UIWidget, BoxCollider, SizePreviewWindow, ShowPreview and DragPreview, sizes it to 240 by 180, and places it at z of -1. It also forces the widget's depth to 10. Being in front of the pieces, so that a press reaches the window first, already comes from that -1 z position. The extra depth is an ordering override nothing here asks for. It could also change how the window layers against other widgets, such as the toolbar. So I drop the depth assignment and leave the widget at its default.

I also rewrite the comment. As I understand DragPreview, the window follows the pointer, and its tab, if dragged off the screen, comes back to the edge. The current wording, "kept on the screen", suggests it is clamped while dragging. That is probably wrong, and I should confirm it against DragPreview. I still need to check whether any other widget relied on the preview sitting at depth 10. A test should confirm that the built window has the default depth, stays at z -1, and still receives a press ahead of the pieces.